The Excel access class in E_Search has picked up clutter that makes it harder to read and maintain. The Jet OLE DB connection string has a line break and a run of spaces inside the text sent to the provider. There is an unused SqlClient import. Several XML doc comments name parameters that do not exist or describe the wrong return type. Many methods store a value in a temporary only to return it, and one running-object variable is named `ooo`. I want this tidied up so the code and its documentation agree, with no change in behaviour for callers.

The Excel DAO builds its Jet connection string by concatenation. The first piece is "Provider=Microsoft.Jet.OLEDB.4.0;" followed by a literal "\r\n" and a long run of spaces, then the Data Source and Extended Properties parts. That whitespace is not formatting in the source. It ends up in the string handed to OleDbConnection. The provider may well tolerate it, but there is no reason for a carriage return and padding to be in the connection string. It also makes the value awkward to compare or log. I will reduce that first piece to "Provider=Microsoft.Jet.OLEDB.4.0;" and return the new OleDbConnection directly instead of going through the oleConn local. The return stays inside the existing try, so the catch block still handles any exception from the constructor.

The rest is readability work. The file imports System.Data.SqlClient, but everything here is OleDb or Excel interop, so the import is probably dead. Removing it is safe because the compiler will object if any SqlClient type is still used. The doc comments on getExcelSheetName, getExcelDataView and getExcelDataTable document a parameter called "connection", and two of them also document "strTable". The real parameters are oleConn and strSheetName, so those tags are wrong. getExcelSheetName also says it returns a DataSet, when its signature returns List<string>. I will fix the param names and describe the return as a list of sheet names.

Several methods assign to a local and then return it on the next line. These are the DataView dv and DataTable dt in the two data getters, and the oWorkbook locals in both WkbookOpen overloads. Returning the expressions directly changes nothing observable. ds.Tables[0].DefaultView and ds.Tables[0] are evaluated at the same point inside the try, before the finally runs, just as before. The Workbooks.Open call keeps every argument in the same position.

In the running-object-table lookup, the out variable from iROT.GetObject is called `ooo` in both branches. I will rename it oRunning in each branch so it reads as "the object found in the ROT". The logic stays the same. A matching name still releases pMk[0] and returns the object as Workbook. In the non-matching branch, the WorkbookClass check still decides between keeping the object in retObj and calling ReleaseComObject on it. Because the two variables sit in separate block scopes, using the same new name in both is legal, as it was with the old name.

The caller in the form gets the same kind of tidy-up. In DataRead, the ExcelDao local is renamed exControl. The flag passed by ref to getExcelSheetName is renamed blErr, since it signals that sheet names could not be read and the file is skipped, and a "got data" name reads backwards. Elsewhere, the redundant str temporaries around AddString go away, along with a stray double semicolon and a needless int cast in the progress calculation. None of these changes alter behaviour.

For verification, a test should check that getExcelConnection produces a connection string that begins "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" with no CR/LF or padding, and that ends with the HDR=No;IMEX=1 extended properties. Against a small .xls file, getExcelSheetName should return the same sheet list and the same error flag as before. getExcelDataTable and getExcelDataView should return the same rows. Reusing an already open workbook through the ROT path should still return it rather than opening a second copy.